When zooming in or out with the zoom buttons after clicking a point on the image, the view does not stay on that point. It jumps to a different spot, and the error gets worse when the picture is already scrolled. After a zoom, the clicked point should appear at the center of the image panel, so users keep their place.

Right now, when x and y are both non-negative (a click-based zoom), the code adds the old scroll offset (oldX, oldY) to the click coordinates. It then turns the result into a fraction of oldSize and scales that fraction to changeSize. Finally it computes newX as (x − centerX) / 2, and newY the same way. As far as I can tell, the click position is already measured on the picture itself, not on the viewport. Adding the scroll amount therefore counts the offset twice, which is why the drift grows with scrolling. The halving is also wrong. Putting the scaled point at the panel center needs a scroll start of exactly the scaled coordinate minus the center offset.

I'll remove the offset addition and the division by 2 on both axes, and leave the centerX/centerY calculation (client size minus 20, halved) as it is. The result can still go negative or past the maximum near the edges, so I need to check that newX/newY are clamped later. I should also confirm how callers fill x and y. A test should click a known picture point while scrolled, zoom, and check that the point ends up centered.